The Fertil converters carry small bits of clutter that make them harder to read. The `TanquesSelecionado` null check casts to object for no reason, and a couple of string converters store a formatted string in a temporary variable only to return it on the next line. I want these tidied so the code reads plainly. The converters' output and behaviour must not change, since the UI depends on it.

`TanquesSelecionado` tests `(object)tanque != null`. With `DadosTanqueProdutos?` as the parameter type, a plain `tanque != null` reads more directly, so the cast adds nothing a reader needs. One caveat: if `DadosTanqueProdutos` defines its own equality operators, the cast is the thing that currently bypasses them. I should glance at the type before dropping it. Otherwise the result should stay the same, true for a selected tank and false for null.

The hectare-per-hour and hectare converters build an interpolated string into `convertToString` and return it immediately. I'll return the interpolated expression directly. The formatting stays as it is: "F2" with `CultureInfo.InvariantCulture`, the `* 1000 / 10000` scaling in the rate case, and the "0 ha/h" and "0 ha" fallbacks when `num` is null. The same cleanup fits the neighbouring converter files. One of them inlines a `Math.Round(number, 3)` temporary, and the other renames the cryptic out variable `i` to `numero`. This is purely a readability pass, so no new test logic is needed. If tests exist, they should pin down that null yields false or the zero string, and that a value such as 1 formats with two decimals and a dot separator regardless of the current culture.